Several assertions in the cancellation and search tests compare a whole-number literal, which is an Integer, with a money amount converted to Double by CDbl. That leaves the expected and actual values of different types, so it is unclear which Assert.Equal overload applies and how the two are compared. The expected amounts should be written as Double, so every money check compares Double with Double.

In CancellationTests, the cancellation charge checks pass Integer literals as the expected value: 20000 for the 50-hour booking, 100000 for BO-RB-5H and 50000 for BO-RB-18H. The actual value is always CDbl of the "cancellationCharges" field. With an Integer on one side and a Double on the other, VB has to infer a common type or widen an argument before it can pick an Assert.Equal overload. xUnit has generic overloads and Double-specific ones, so the choice is probably fragile. It may be ambiguous or may change between xUnit versions. Writing the literals as 20000.0, 100000.0 and 50000.0 makes both arguments Double, so the Double comparison is used directly. Putting CInt on the actual value instead would quietly hide any fractional charge, and these are money amounts, so I keep the Double.

The same mismatch is in SearchTests: the price checks for GM-EDD (240000) and JR-MED (100000) need the same fix. Checks that already compare like types stay as they are, such as CInt against remaining_seat and the string-built Row comparisons. The expected values do not change, so the tests still pin down the charge bands: 10% kept for over 24 hours, plus the 5-hour and 18-hour bands. Only the types change, not what the tests assert.